Across the project's scripts, every call that spawns a prefab wraps the result of Instantiate in an explicit cast to GameObject, either as a prefix cast or with "as GameObject". The DrawerArc drawing code, the Drawer, the level-tile and tile-picture code, and the sign scripts all do this. The casts add noise, hide the real types, and make the calls look as though they could fail at runtime. The cleanup should leave this code free of those redundant casts and behaving exactly as before: the same objects at the same positions, rotations and scales, with the same links to nodes.

In DrawerArc, the circle, line, node, flash and sign spawns all call Instantiate with a GameObject prefab field such as circPrefab[k], linePrefab, nodePrefab, flashPrefab or signPrefab, plus a position and a rotation. Each result is then cast to GameObject before it is stored in a local, passed to linkNode, added to nodes, or handed to Sign.SetObj. The prefab fields are typed GameObject, as the assignments imply. So the generic overload of Instantiate already returns GameObject, provided the UnityEngine version in use has it, and the cast does nothing. It is not a bug fix. It is noise that makes the arithmetic-heavy lines in the intersection routines harder to read, and it shows the same thing in every file.

The reason the casts exist is probably that the code predates the generic Instantiate, or was written in that habit. Back then Instantiate returned Object and the cast was required. I would rather drop the casts than switch to another form. Changing them to "as GameObject", which is what ArcSignInst currently uses, would still be redundant. It would also trade a loud cast failure for a silent null. Writing Instantiate<GameObject> explicitly is more verbose than letting inference do the work. Plain Instantiate with the typed prefab is the clearest choice.

The edge I have to check is that each prefab argument really is statically typed GameObject. If any of them were declared as Object or as a Component type, the inferred return type would change. Assigning to a GameObject local would then either fail to compile or, for a component, return the component instead. circPrefab is indexed, so I need to confirm it is a GameObject array and not Object[]. The same goes for pics in SelectionTitle and for llprefab, numberPrefab and pulsePrefab in the other scripts. SetObj in Sign takes the result directly, so its parameter type has to match GameObject too. The compiler will flag any mismatch, which makes this low risk. Still, I want to read the field declarations and not assume.

Everything else in these calls stays as it is. Positions keep their z values: 1 for circles, 0 for nodes, 5 for flashes, -2 for signs. Rotations stay the same, including the Atan-based line angle. The scale computations that follow are untouched, and so is every linkNode call. So does the order of nodes.Add, which matters because node indices are probably used elsewhere.

The same pattern runs through Drawer, LevelTileSpawner, GenTilePic, SelectionTitle, SignInst and ArcSignInst, and likely more scripts. I will apply the same edit in all of them so the codebase is consistent. Drawer also has redundant float casts in arithmetic. In drawS, one of the two float casts in the i / rowsLen division can go. The other must stay so the division is not done in integers when rowsLen is an int. In the extra computation, rowsNum + 0.5f is float math without the cast. I will keep one float cast in drawS.

There is no behaviour to test beyond compilation, so the check is that the project builds and a level plays as before. On an arc level, the same number of nodes should appear at line-line, line-circle and circle-circle intersections, including the tangent case with a single node. Signs should spawn at their row positions, and the flash effect should still show at the end. A play-mode test that loads a fixed level and asserts the node count and the positions of the spawned nodes would pin this down.